The check scanner code still imports the printer io, operation, state and ESC/POS printing namespaces and the check, scan and image namespaces under their old v1_14_0001 names. It should bind to the relocated namespaces where those types now live, so the check service builds against the current core layout.

This file sits in the jp.co.mivolix.upos.core.v1_14_0001.check namespace. Today it pulls io, operation, state and printing.escpos from v1_14_0001.pntr, and check, check.scan and check.image from v1_14_0001. The types it needs have probably moved. The io and check types now sit under v1_14_0001m, and the state types under v1_14_0001T1. The old using directives would then point to namespaces that are empty or out of date. I'm fixing this by changing the using directives only. I'm not fully qualifying names or moving this file's own namespace, which stays v1_14_0001.check. That keeps the code body as it is.

The operation and printing.escpos imports look unused here, so I'm dropping them rather than remapping them. I still need to check that no type from them is referenced. The base pntr and uposcommon util imports stay the same. A sibling check file needs the same check, scan and image swap. The build should resolve every type, with no ambiguous names between the old and new namespaces.